When no profile is supplied, requesting the dynamic ITSM preview CSS fails instead of returning a stylesheet. The per-profile CSS cache breaks on a missing profile id. A request without a profile should still get the generated CSS and should be cached like any other.

Right now the method takes the render's CssCacheForProfile dictionary, creating it if it is null, and keys it directly by profileId. When profileId is null, ContainsKey throws an ArgumentNullException, because a Dictionary<string, string> rejects null keys. So any caller that reaches this path without a profile crashes. That includes the case where the render has a valid Definition. StylesGeneratorController.GetPreviewStyleForITSM probably handles a null profileId fine, so the generator itself is not the problem.

I'll map a null profileId to an empty string and use that as the cache key for the lookup, the Add and the final read. The raw profileId still goes to the generator, so its behaviour stays the same. I could instead return early or skip caching when the id is null, but then the null-profile style would be regenerated on every call. A real profile id that is an empty string would share the same cache entry. That seems acceptable, since both mean "no profile".

A test should call this with a null profileId and expect a non-empty string with no exception. A second call should hit the cache.